When a new SecurityPageInfo is set on the page view model, the cross-line mask strategy is rebuilt but does not know which security the page is showing. Until something sets that separately, it works without it. The rebuilt strategy should be tied to the current security right away so the mask reflects the right instrument.

Today the PageInfo setter stores the value and replaces CrossLineMaskStrategy with whatever StrategyFactory.CreateCrossLineMask returns. This happens only when the new value is non-null and differs from the current one. The fresh strategy never has its Security set, so any earlier association is lost on every rebuild. It stays empty until something else probably assigns it later. The fix is to assign the view model's security field to the new strategy right after creating it, inside the same branch. The factory can return null, so I guard with a null check. An alternative is to pass the security into the factory, but that would change its signature and every caller. Setting the property keeps the factory alone.

Another view model has the same setter and needs the same edit. I also need to check whether the code that changes security updates the existing strategy, since this change only covers rebuilds driven by PageInfo. A test should set a security, then assign a new PageInfo, and assert that the strategy carries that security. A second test should confirm that a factory returning null does not throw.